In the RazorPay callback handling, `Update_Data` gives its local variables misleading names. The value read from the `co` column of livedrcr is stored as `cSubcd`. The `productid` read from M_ATOMSETUP is stored as `cCo`. This makes the lookup chain hard to follow and invites mistakes when someone edits it later. The names should match the columns they hold, and behaviour should stay exactly as it is now. This matches the naming cleanup being done in the other payment and pledge handlers.

Today `Update_Data` first looks up the `co` column from livedrcr by `mer_txnid = @cOrderId` and stores it in `cSubcd`. It then uses that value as `@cCo` to look up `productid` from M_ATOMSETUP, and stores the result in a variable named `cCo`. Both names are wrong. The company code is called a sub-code, and the product id is called a company code. Anyone reading a later use of `cCo` in this method would assume it is the company. I'll rename the first variable to `cCo` and the second to `cProductId`, so the parameter binding reads `{ "@cCo", cCo }`. The queries, table names and parameters stay identical.

Because the old `cCo` name is being reused for a different value, I need to check every later reference to `cCo` in the method. Anything that meant the product id must become `cProductId`. Otherwise the rename silently changes which value flows into the livedrcr update. The sibling RazorPay file gets the same treatment, with `cEWBNumber` becoming `cProductId`, so the two stay consistent.

While I'm here, the `cNarr` temporary is used only once, so I'll inline the narration expression straight into `ssReplace("Narr", ...)`. The concatenated text stays the same. A test should check that for a given order id the stored narration and the product-id-dependent fields come out the same as before the rename.